When the socket.io server sends its disconnect packet, the client hangs. It never closes its side of the connection, and the receiving thread gets stuck. A server-initiated disconnect should close the connection cleanly, the same way a local disconnect does.

When the status is TCPStatus.CONNECTED, Disconnect sets m_bStopThread and then spins on m_bThreadRunning until the receiving thread exits. That works when another thread calls it. But a "0::" packet from the server is probably handled on the receiving thread itself. In that case the loop waits for the calling thread to finish, which can never happen, so the socket is never closed. Right now the thread started in StartConnection is only a local, so nothing can tell whether the caller is that thread.

I'll store the thread in a field, m_ReceivingThread, when it starts. The wait loop will then skip waiting when Thread.CurrentThread is that thread. Because m_bStopThread is already set, the receiving loop should end once the current message is handled. The rest of Disconnect still runs and closes the connection. I prefer this to dispatching the disconnect to another thread, because it keeps teardown synchronous and the change small. The new test sends "1::" and then "0::" from a loopback server. It then reads until the client closes its side, allowing heartbeats in between. Under the current code that read hits its timeout and throws.